Two control behaviours have no test coverage: the hue box in `HSControl` should not step past its default upper limit, and `IPv4AddressControl` should read a byte group typed with leading zeros, such as "010", as decimal. Both should be pinned by regression tests so later edits cannot quietly break them.

No production code changes here, only two facts in the tests. For `HSControl`, I find the inner `NumericUpDown` by its name, `m_nudHueValue`. I set it to 60, press `UpButton`, and expect `HueValue` to still read 60. That makes 60 the default ceiling the test relies on. I still need to confirm that the designer's maximum is 60 and that the box feeds `HueValue` straight through, not through a scaled or remapped value.

For `IPv4AddressControl`, I first set the whole `Value` to 169.254.1.20. Then I overwrite the third group's textbox, `m_tbByte2`, with "010" and expect 169.254.10.20. A reading that treats leading zeros as octal, as some address parsers do, would give 8 instead of 10. That is the case worth pinning. Setting `Value` first means only one group changes, and the other three prove the reassembly keeps their positions. Both tests go through the controls' own child lookup with `Controls.Find`, so they depend on those child names staying stable. The IP test needs `System.Net` imported.